The notification priority levels have become a tangle. Different screens pick from many overlapping names for roughly the same importance ("highest", "critical", "important", "normal", "medium" and so on), so nobody can tell how two messages will be ordered against each other. We want a smaller, consistent set of priority levels used the same way everywhere. The encyclopedia rank-up notifications should keep showing ahead of routine messages.

Right now the encyclopedia rank-up code posts three notifications at Priority.Highest. The first is the normal-frame EncyclopediaMessageFormat on the TopRight path when a page reaches a new tier. The second is the disabled-frame variant. The third is the RankUpMessageFormat sent through NotifyToCenter. Elsewhere in the project, callers reach for Critical, Important, Normal, Medium and Highest more or less at random, so the relative order of these messages is unclear. I am folding the aliases into one set: Normal and Medium become Default, Critical becomes Urgent, and Important becomes High. Highest belongs with Critical at the top, so these three calls move to Priority.Urgent. That keeps rank-up notices in the same tier as the other urgent system messages and doesn't invent a separate level for them.

I am leaving the TopRight path as it is. Only the priority argument changes, and the FirstSRankID bookkeeping, tier lookup and localized strings stay untouched. I still need to check how Urgent sorts against the remaining names, such as Prime, Message and Related, which other callers still use. A rank-up must not end up queued behind something it used to beat. Highest is probably going away, so every other use of it needs a search before the enum shrinks. A test should confirm that a rank-up notification, both corner and center, is delivered ahead of a Default-priority system message queued at the same moment.